When a line is forced through the triangulated surface, the edge-swapping step does not work properly. Often only the first crossed edge is ever recorded. The "other" face for a crossed edge can turn out to be the crossed face itself. When a diagonal swap succeeds, the surface still holds the old pair of triangles, so later passes work on stale geometry.

Every crossed edge should be recorded once, paired with the face on the far side. Swapped triangles should replace the old pair in the surface, so the result really follows the forced line.

Right now, for each face in `focus` whose edge the line crosses, the code looks for the neighbouring face by passing the edge midpoint and `focus.ToList()` to `FindFaceWithMidpoint`. The existing comment says the match is within 0.0001. The crossed face `vert` is in that list and has that same edge, so it matches its own midpoint. The "neighbour" returned can therefore be `vert` itself. The intersection tuple then pairs a face with itself, and `SwitchDiagonales` has no real quadrilateral to work on.

The duplicate guard is also broken. `intersections.Select(x => Distance2d(...) < 0.001).Count() == 0` counts one bool per existing entry whatever its value. So the test passes only while `intersections` is empty. After the first crossing is stored, every later one is dropped, whether or not it is near an existing point. That explains why only one edge ever gets handled.

The third problem is in the swap loop. When `SwitchDiagonales` reports success, the new faces `f1` and `g1` replace only the entry in `intersections`. The comment there even says `surface` is not modified. The surface keeps the two old triangles, so the rebuilt geometry never reaches it.

For the neighbour lookup, I'll filter `vert` out of the candidate list with `focus.Where(x => !x.Equals(vert))` in all three edge branches: edge 1–2, edge 2–3 and edge 1–3. I considered letting `FindFaceWithMidpoint` return several matches and choosing the one that is not `vert`. Filtering at the call site is simpler and keeps that helper's contract as it is. One thing to check: `facecrlist` is used as a nullable, so it is probably a value type. `Equals` then compares by value, and that is fine as long as no two distinct faces compare equal. For the duplicate guard, the right meaning is "no existing entry within 0.001". `!intersections.Any(...)` says that directly. The 0.001 tolerance stays the same.

For the surface update, after a successful swap I'll look up both original faces with `surface.IndexOf` and write `f1` and `g1` into those slots before replacing the `intersections` entry. The successful pair sits at `countres - 1`, because the loop probably increments `countres` after each attempt, which is what the existing indexing already assumes. An edge case to verify: if either original face is not found in `surface`, `IndexOf` returns -1 and the assignment throws. That should not happen if every `facecrlist` in the tuples comes from `surface`. I'll confirm that `focus` is built from `surface`, and that earlier swaps in the same pass keep entries in step, since each tuple is rewritten along with the surface. I also need to update the comment above the loop, because it currently says the surface is left unchanged.

A test should force a line across a strip of several triangles and check three things. First, `intersections` gets one entry per crossed edge. Second, no entry has `Item2` equal to `Item3`. Third, two crossings closer than 0.001 give only one entry. After a swap, `surface` should contain `f1` and `g1` at the old positions, with neither original face left. Across the whole `do … while (intersections.Count > 1)` loop, the final surface should contain an edge along the forced segment.